Restoring a diagram from saved state puts a block's output element in the wrong place. The output placeholder loses its own saved position, and the output element inside it takes the placeholder's coordinates instead of its own. Both should come back exactly where they were saved.

In the state provider's restore path, the placeholder gets its Id from placeholderState, but nothing copies placeholderState.X and placeholderState.Y onto it, so its position is lost. A little further on, when the provider builds outputElement from ioState, it sets X and Y from placeholderState rather than from ioState. That is probably a copy mix-up, and it means the element's own saved coordinates are never used. The fix is to assign the placeholder's X and Y from placeholderState right after SetId, and to read the output element's X and Y from ioState. I don't move the placeholder values onto the element, because the two objects carry separate coordinates and both are saved.

The round-trip test should give the two objects distinct values so that a mix-up shows up: 30 on the DiagramOutputPlaceholder and 40 on its IoElement. It should then assert that the restored output's X is 40. The placeholder's restored X could be checked against 30 as well.